The edit-a-product checks for Sample2.aspx and Sample28.aspx are two separate, nearly identical test methods in two test classes. They should become one shared check that covers both pages, so the edit-and-save behaviour is exercised the same way in one place.

Right now Site004Part2Tests has Sample28EditsAProduct. It creates a product and opens Sample28.aspx on that record with EditRecord. It saves a unique name into Dorrimex1_Form_ProductName, checks for "[Record saved ok]", compares the stored name through ProductName, and deletes the product. Sample2EditsAProduct in Part1 does the same steps with only the page name and prefix changed. Keeping two copies means a fix to one can drift from the other.

I'm turning the Part1 test into a Theory with InlineData for Sample2.aspx and Sample28.aspx and building the product names from the page string. That means the Part2 copy has to go, so Sample28 isn't tested twice. Sample29FiltersByLetterAndCategory stays as it is. The Theory should still assert the saved-ok marker and the stored name for each page. It also needs a look to make sure the delete after the assertions still runs, so no test products are left behind.